When a company has no user-defined codes, requesting the Garronix usage-by-basin data fails, because the code selection step throws and the request falls into the error handling. The data should still load for these companies, with no user-defined codes selected.

Right now the data-loading block exports the limit options XML and then builds selectedUserDefinedCodes by filtering UserDefinedCodes on IsSelected and mapping to models. The existing comment admits that UserDefinedCodes stays null when the company has none. In that case Where is called on a null source and throws, so execution jumps to the catch below and RemoteObjects.Invoke / GetData is never reached.

The smallest fix is to fall back to an empty sequence of UserDefinedCodeVM when the collection is null. Filtering then yields nothing, and an empty collection goes to GetData. Initialising UserDefinedCodes to an empty collection wherever it gets loaded would also work. But other code may treat null as meaning "no codes configured", so that still needs a look, and guarding at this call site is more local. I'll update the comment to match. A test should show that with UserDefinedCodes null the fetch completes and sends an empty selection, and that when codes exist only the ticked ones are sent.